At startup, the check that stops a second GUI instance calls Process.GetCurrentProcess() again for every process it looks at. This is wasteful, and each call returns a Process object that is never disposed. The filter should get the same result with less overhead.

Today the single-instance check takes every process with the entry assembly's name. It keeps those that are the current process or that have a non-zero MainWindowHandle. The predicate passed to Array.FindAll calls Process.GetCurrentProcess().Id once for each candidate. Every call builds a new Process object just to read an Id that never changes while the program runs. I will read the id once into a local, currentProcessId, before the FindAll call and compare against that in the lambda. That keeps the filter logic exactly as it is: the current process and any process with a window are kept, and the multiFlag and pArray.Length > 1 test that follows is unchanged.

The block further down also calls Process.GetCurrentProcess() to get currentProcess. I could hoist that object and reuse it here, but it is used in a different scope, so I will only cache the id and leave that block alone. Disposing the Process objects returned by GetProcessesByName is a separate clean-up. A test should show that pArray still holds the current process, holds windowed instances, and leaves out windowless ones such as the service or console program.